Opening the event reward screen by name alone, with no event handed to it, breaks. The screen is meant to fall back to the event in session, but it fails before it gets there. Opening by name should work for both the reward and the ranking screens, and each should show the running event. The event help also needs checking: it should open on the first visit and close with 閉じる, even for a help kind the event has no page for.

In EventRewardPanelController, the branch for a null mstEventData tries to load the event with Cache.mst.GetEventData(mstEventData.eventId). That reads eventId from the null it is meant to replace, so it can never work, and every name-only open of EVENT_REWARD fails there. The caller has no event to pass, so asking callers to supply one does not help. The real intent is "the event in session", so I'll fall back to Cache.mst.GetActiveEvent(). I still need to look at what GetActiveEvent returns when no event is running, because the code after this branch probably assumes a non-null event. The ranking panel's mstEvent field should get the same name-only fallback. Whether it already does still needs a look.

I'll pin this down in EventScreenTests after event/init has been asked. First, the first-visit help for event 1, the master data's first event, opens and closes with its 閉じる. Second, opening EVENT_RANKING and EVENT_REWARD by name leaves eventId 1 in mstEvent and mstEventData. Third, an EventTutrialModalController opened with SetData(3, MstEventDescription.DISPLAY_TYPE.GASHA), a kind with no page for that event, shows 閉じる at once, and tapping it closes the modal. Each wait on a condition uses RunUntil with a 600 bound, so a hang fails with a clear message instead of stalling the run.